The form's designer code builds the fonts for hardLabel, mediumLabel, easyLabel, ClickLabel and Label4 by passing the GDI character set as a runtime string conversion through the VB compatibility helper Conversions.ToByte("0"). This is clutter in C# code. It adds a needless parse on every form load and ties these lines to the Microsoft.VisualBasic helpers for no benefit. I want these font constructions to read as ordinary C# with a literal character set value. The fonts, sizes, styles and units should stay exactly as they are, so the labels look identical.

Today each of these labels gets a System.Drawing.Font built from a family name, a size (20.25f for the three difficulty labels, 12f for ClickLabel and Label4), FontStyle.Regular and GraphicsUnit.Point. The last argument, the gdiCharSet byte, is produced by Conversions.ToByte("0"). That call parses the string "0" at runtime and returns the byte zero. The result is correct, but it is an indirect way to write a constant. It also leans on the VB runtime conversion class inside what should be plain C#.

The fix is to pass 0 directly as the character set argument. In C#, an integer literal that fits in a byte converts implicitly to a byte parameter. So the Font(string, float, FontStyle, GraphicsUnit, byte) overload still binds, and no cast is needed. I'd rather use the bare literal than write (byte)0, because a cast adds noise for no gain. I also considered dropping the argument and calling the four-parameter overload. I'm not doing that, because I haven't checked that it picks the same default character set in every case, and keeping the explicit value guarantees identical behaviour. The result is the same byte value at construction time, so rendering should not change.

The edge case to rule out is overload ambiguity. A constant int 0 could in principle match other Font overloads. The only five-argument overload whose first four parameters are string, float, FontStyle and GraphicsUnit takes a byte fifth. The literal fits, so resolution is unambiguous. I'll still confirm it compiles without warnings.

Once these five sites no longer call Conversions, the file may not need whatever import or alias brings that type in. I'll check whether anything else in the file still uses Conversions before touching any using directive. I'll also check whether the project reference to the VB runtime is still needed elsewhere. Removing either is only safe if nothing else depends on it, so I'll leave both alone unless the search comes back clean. Because this is designer-style initialization code, I should also make sure the form still opens in the designer afterwards.

Designer code like this rarely has tests. The check that matters is that the form builds and that each label's Font has the expected family, size, style, unit and a GdiCharSet of 0. A small test that constructs the form and asserts those properties on hardLabel, mediumLabel, easyLabel, ClickLabel and Label4 would catch any change in behaviour.